In NativeSpectrumHandle, the method that frees the native spectrum is called otp, and the image wrapper's equivalent is called otm. Neither name says what the method does, so the disposal code is hard to follow. Give both methods descriptive names and keep their behaviour unchanged.

NativeSpectrumHandle keeps a native spectrum in m_instance. Its Dispose(bool) path calls otp on both the true and false branches of A_0. Per its doc comment, otp frees the native spectrum and its data once, and later calls do nothing. The image wrapper in Rendario.EmdFileStorageNet has the same shape: otm releases ptr and is called from both branches of its dispose method. The names are unclear, so a reader has to open the method to learn that it is the release step.

I will rename otp to ReleaseInstance, which matches the field it frees. I will rename otm to ReleaseNative. I will update every call site in the same change: both dispose branches in each class, and the comment on m_instance that names otp. I will leave the duplicated if/else as it is, because it is behaviour-neutral and outside this rename. Both methods are private, so outside callers probably do not reference them, though a quick search for other uses is still worthwhile. A test should confirm that disposing twice still frees the spectrum only once.